ActivityNavButton's press and release sounds still go through the bare `SoundManager` reference. Other button classes such as BtnUtil and ExpandableNavOption are moving to the shared `Managers` access point. This one should do the same so all buttons resolve the sound manager the same way and it keeps compiling with them.

At the moment `Press` plays `SoundId.General_Button_Press` and `Release` plays `SoundId.General_Button_Release`, both through `SoundManager.PlaySound`. Across the project, sound and location access is moving to `Managers.SoundManager` and `Managers.LocationManager`. Classes like MoldMakerTank and Coloring_EnvironmentMap are switching in the same way, and some files already call it that way. If this button keeps the bare reference, it is probably the odd one out and may stop building once the old access path goes away.

The fix is just to qualify both calls with `Managers`. Each call keeps the same `SoundId`, and the tween and `SelectActivity` logic stay as they are. I won't add a field or a cached reference, because the sibling button classes call `Managers.SoundManager` directly. A quick check should confirm that pressing and releasing the button still plays both sounds, and that release only selects the activity in the branch it does today.